When the powerup bar fills and its consume button appears, the star next to the bar never flashes, so nothing draws the player's eye to the ready powerup. The star should flash while the powerup is available and stop once it is used or the bar resets.

Today ActivatePowerupBarActivity only shows BarPowerupCunsumtionBtn. ResetPowerupBarActivity and the Deactive coroutine hide the button and the bar parts, but the star is never touched. The star script already has startFlashing and stopFlashing, which drive the "pwrAnimFlag" integer on its Animator. So I call them from the manager through flashingStar: start on activate, and stop on both reset and deactivate. I stop on both because either path can end the powerup. The star's animator lookup currently happens in Start. If the star object has not run Start yet when startFlashing is called, that animator reference is probably still null, so I move the lookup to Awake.

For tests, the powerup test should fill the bar and check that "pwrAnimFlag" on Bar/flashingStar is 1. After clicking the consume button it should be 0. That replaces the simulator test's direct startFlashing and stopFlashing calls, which bypassed the manager.